The function-button configuration form no longer builds against the current shared SBO UI and business-logic libraries. The event-state, validation-result, dialog-filter, row-header and import/export names it uses have moved or been renamed there, and the sibling multi-button and validation-system forms are being brought in line at the same time. The form should compile and behave as before. Saving still validates first and can be stopped, validation problems still reach the user, and import and export still offer XML files and the single or multiple choice. It should match the sibling forms.

This form's event handling drives everything through the shared SBO layer. On an item press of "1" before the action, in add or update mode, it calls ValidateConfiguration. After the action it calls AddUpdateConfiguration. Import is guarded before the action in update mode. The choose-from-list events on the lines matrix prime ChooseFromListForm before the standard list opens. All of these pass the old prefixed event states, ebs_BeforeAction and ebs_AfterAction. The sibling forms are moving to plain names such as Before, AfterAction and AfterSuccess, so I probably need to switch here too. That is a rename only: the before/after timing each handler depends on stays as it is, which matters for the BubbleEvent veto on save.

ValidateConfiguration holds the controller's result as IValidationResult and displays it with the StatusbarMessageBox display type. I'll take the result as the ValidationResult type the controller now hands back and display it with Messagebox. The rest of the logic stays put. If HasEntries is true, bubbleEvent goes false and the save stops. Otherwise the add-mode follow-up still runs. A test should confirm that an invalid configuration still blocks the save and that the user still gets a message.

After a successful data load the form enables menu 1287 and refreshes the lines matrix row headers, passing Linenumbers_Changed as the reason. The multi-button form is switching to Load for the same situation. That is the accurate reason after a load, so I'll use it here as well. The add, update and delete branches I leave unchanged.

Form-type information is built in two places: when the form type field changes, and when the configuration is opened from another screen. Both use FormInfo.TypeAndDescription, and the bare FormInfo name is probably ambiguous now with the imports in this file. A using alias is the style the validation-system form uses for its controllers. Here I'd rather fully qualify the type as SBO.Businesslogic.FormInfo at both call sites, because it is only used twice and a full name makes the intent plain. Description, width and the 50-character shortening still work on the same object.

Import and export use a MultiSetting file filter, and the multiple-configuration path opens ImportExportForm with MethodType.ImportMultiple or ExportMultiple. The other forms now filter on Xml. ImportExportForm probably exposes its mode as Panelevel with Import and Export, matching the multi-button import/export form. I'll switch the open-file dialog, the save-dialog filter, and both OpenForm calls, including the one in ExportMultiple after ConfigurationController.Refresh. The switch on the prompt result here already uses MessageBoxButton.Button1 and Button2. Unlike the sibling forms, I'm not changing that without checking it against the current Notification.Prompt signature. The Button2 case is the one that leads into the renamed multiple-import call.

Other spots still need a look: any using directives in this file that now point at removed namespaces, and any other callers of ImportExportForm.OpenForm. Beyond a clean build, tests should cover four things. Pressing "1" with invalid data leaves the form unsaved and shows the message. A successful add gives the form a fresh code. Import in update mode is still blocked before the action. The import and export dialogs offer XML and open the right panel.